The command sub-menu loads its button prefab, but nothing happens with it afterwards. The menu does not show a button for each system function the player's record has unlocked, which are serial, announce, invite code, repost and quit. It also lacks the system-setting button and the button that leads back to the main command menu. The sub-menu should build these buttons from the record's button-control mask, the same way the main command menu does. Reopening the menu must not create duplicates. Without this, players cannot reach those functions from the sub-menu.

In MainControll_CommandSub the load of the menu unit prefab finishes and the template object is handed back, but the sub-menu does nothing with it. The result is an empty drag panel and empty system and command slots. The record in m_UserGameRecordParams carries theControllButtons, a mask where bit n corresponds to MenuButton n + 1. That mapping is what selects which of Serial, Announce, InviteCode, Repost and Quit appear. The main command controller is getting the same kind of handler for its scene buttons at the same time, so I'll keep the shape parallel there.

I'll deactivate the template first and test each of those five types against the mask, shifting by (int)type - 1. For a set bit I instantiate a copy under the drag panel's UIGrid and attach UIDragPanelContents pointing at m_DragPanel, but only if allReadyBuildTypeList doesn't already hold that type. The System button goes under m_ButtonSystemSetting and the Command button under m_ButtonCommand. Neither of those gets drag contents. I add each of them only when that parent has no MainControll_MenuUnit yet, and I check with includeInactive so a hidden existing one still counts. Each copy is named after its type, gets currentType set, and is recorded in m_CurrentLoadingObjects so clearMenu can clean it up. After the loop I reposition the grid and destroy the template.

I'm putting the per-button setup into a small helper with a flag for drag-panel membership, rather than repeating the instantiate code three times. Edge cases: a null record means no buttons at all, though the template is still destroyed. A repeated load must not duplicate grid or slot buttons. A test should check that only masked types appear, that System and Command appear exactly once, and that a second load adds nothing.